The class that holds an object's attribute list only exposes the raw `NameValueAttribute` list. Callers that want each attribute as an `ObjectAttribute`, together with the object it is inherited from, have to convert the list themselves. A ready conversion is wanted, and it must not fail when no attributes are set.

Today the class has an `Attributes` property with a getter and setter that pass the `attributes` field straight through. The field is a list of `NameValueAttribute`, and each item carries a Name, Value and Parent. Anyone who needs these as `ObjectAttribute` values has to repeat the same mapping. The field can also be null, because the setter accepts any value, so every caller would need its own null check.

I'll add one method that returns an `IEnumerable<ObjectAttribute>` and copies Name, Value and Parent from each item. A null field is treated as an empty list, so the result is empty rather than throwing. That needs `System.Linq` for the projection. I'll keep it a method rather than a second property, so the JSON shape of the class probably stays unchanged, though I still need to check how serialization is configured. The result is lazy, so it reflects the list at the time it is enumerated.

A test should cover three things:
- a null attribute list yields an empty sequence;
- each item keeps its Name, Value and Parent;
- the output order matches the input order.